The updater tests never check what happens when the served version-info file names a different product than the one being updated. An update meant for another tool should be rejected and reported as an invalid version-info file. That case needs coverage so a mismatched entry can't install the wrong software.

Right now `Serve` always writes "AddressTranslatorTool" as the first field of the served version file and lets the caller change only the version string. Because of that, every test serves a file whose class ID matches the app. The invalid-file checks only exercise a malformed version ("not a version"), which makes the updater return -4. I want the class ID to be a parameter too. Its default stays "AddressTranslatorTool", so the existing calls don't change, and the server process is still started only once.

Then, right after the malformed-version checks, I serve a well-formed version, 1.3.0, under "AnotherTool". I assert that `Run("quiet nostatus")` also returns -4. This pins down that the updater rejects a mismatched class ID even when the version would otherwise count as an update. It reuses the same error code as the invalid-file case. I still need to check that the updater code compares this field at all. If it doesn't, that code has to change along with the test.